In the test helper `CopyOutput`, the agent output directory is built from `AppDomain.CurrentDomain.BaseDirectory` directly, and the same base path is then read again into `source` for copying. Please build the directory from that one captured base path so the code is easier to read. Behaviour should not change.

Right now `CopyOutput` asks `AppDomain.CurrentDomain.BaseDirectory` for the base path twice. The first read builds `dir` as the base plus "agents" plus a GUID formatted with "N", and that directory is created. Then `source` reads the same property again and is used as the origin of each file copied: bmtcpagent.exe and the two Privobex DLLs. Both reads return the same value within one app domain, so nothing is broken. The duplication just hides the fact that the destination sits inside the source folder.

The fix is to assign `source` first and build `dir` with `Path.Combine(source, "agents", ...)`. I keep `Directory.CreateDirectory` right after that, before the copy loop. Nothing else in the method needs to change, including the `port` parameter handling further down. No new test is needed. Any existing test that starts an agent through this helper still checks that the copied files end up in a fresh subfolder under the base directory.